Today the app can only ask the camera server for the camera packages of vehicle plates. It cannot show a day's recordings per vehicle and channel, list a device's playback clips, learn camera channels or device details, or ask a device to upload a span to the cloud and then list, play or download those clips. Users need these to review and save camera footage from the app.

Right now IStreamCameraService has a single member, GetPackageByXnPlate, which posts a PackageBACameraRequest and returns a ResponseBaseModel wrapping the package list. The playback and cloud screens I'm building need more from the same camera server: chart data of device and cloud recordings for a date, the device recordings in a span, the channel list per plate, the first matching device, starting an upload, the uploads in a span, and the raw bytes of an uploaded clip. Putting these on the existing interface fits better than adding a second service, because they all talk to the same server and a view model such as VideoCloudPageViewModel can take one dependency. The implementation follows the existing pattern. Each call wraps RequestProvider.PostAsync in TryCallAsync against an "api/camera/..." path, and the download uses GetBytesAsync on the clip's link.

The new methods return plain lists or objects, not ResponseBaseModel, so callers have to handle a null result. TryCallAsync probably returns default when a call fails. That matters most for GetDevicesInfo, which by contract returns null when no device matches. GetListVideoCloud may run with no plate, meaning all vehicles, and Channel 0 in a playback request means all channels. Tests should check the endpoint and request type for each call, the null handling, and the byte pass-through on download.